A script step like "call <name> SetActive <bool>" that names an object that cannot be found does not fail with a clear reason. It falls through to the generic method-call path instead. It should stop with an error that names the missing object, so broken scripts are easy to diagnose.

Today the "call" branch special-cases SetActive only when Engine.FindAny(t[1]) returns something. It looks the object up twice and then breaks. When the lookup returns null, the code silently falls through to Call(Object(t[1]), "SetActive", ...). That generic path probably resolves objects differently, for example only active ones. So it either fails with a message unrelated to the real cause or behaves unpredictably. The special case exists because inactive objects have to be reachable to reactivate them, so falling back to the generic lookup makes little sense.

I'll make SetActive always go through FindAny and do the lookup once. A null result throws an ArgumentException whose message is "no object " plus the name. Every other method name still goes through Call unchanged. bool.Parse(t[3]) still throws on a malformed value, as before. A test should check that SetActive on an unknown name raises that exception with the name in the message. It should also check that SetActive on an existing inactive object still toggles it, and that non-SetActive calls are unaffected.